When the hero jumps during online play, the moment of landing throws an error. On landing there is briefly no animation clip playing, and the hero's network sync (DataForSync) does not cope with that. A jump in online play should land and return to standing without any error.

The hero's sync in DataForSync probably reads the currently playing animation clip every tick. On the landing transition (jumpluodi) there is a moment with no clip, so that read fails and an exception surfaces. Offline play probably never hits this, because the sync path only runs when playing together. The fix belongs where DataForSync reads the clip. It should tolerate having no clip and carry on syncing, rather than trying to force a clip during the landing transition. That other code still needs a look.

The test should reproduce the real flow. It starts a shared session with PlayTogether and gets PersonAnimation_nan1 from NetMgr.Instance.goPlayer. It sends a Space press and release, then uses RunBoth to wait until the hero reaches jumpluodi and afterwards idle. It then checks NoExceptions. Requiring both states confirms that the landing gap is actually passed through and that the hero recovers to standing, not just that the jump starts.